Typing into a text field by name sometimes lands in the wrong field. If another active text object's path ends with the given name and it comes earlier in the scene than the object whose path is exactly that name, the earlier one wins. Pressing a button already prefers an exact path match. Typing should follow the same rule so that scripted input reaches the field the author named.

In `Press`, the lookup makes two passes over `Pressable()`. It first looks for an exact `Path` match and only then falls back to a path ending in "/" + name. In the typing command the lookup is one `FirstOrDefault` over active `Text` components that accepts either condition. So whichever match comes first in scene order is used, exact or not. With objects "Root/Name" and "Name", typing into "Name" can write into "Root/Name". I want both commands to share a single helper, `Find`, which takes a `List<GameObject>` and applies the exact-then-suffix order. That keeps the two commands from drifting apart again. Copying the two-pass lookup into the typing code would fix the bug but leave two versions to maintain.

For typing, I map the texts to their game objects, keep only the ones active in the hierarchy, and build a list. I then set the text through `GetComponent<Text>()`. If an object carries more than one `Text`, this writes to the first component and not necessarily the one that matched before. That is probably fine, but worth a look. `Pressable()` needs to return a `List<GameObject>` for the helper to accept it, which I should confirm.

A test should use an earlier "Root/Name" and a later exact "Name", check that typing "Name" reaches the exact one, and check that a bare suffix still resolves when no exact match exists.